The layer-sorting routine in enemyWalk that decides whether nearby objects and characters draw above or below the creature is hard to read. Its local names imply every hit is a grid cell ("grids", "grid", "othergrid", "thisgrid"), but the hits are arbitrary colliders, props and characters. It also fetches the creature's own basicCharacter on every call and never uses it. I want this routine tidied so the names say what the values really are and the dead lookup is gone. Layering behaviour must stay exactly the same, because sorting order is visible to players.

UpdateLayerGrid allocates a four-slot Collider2D array and fills it with Physics2D.OverlapCircleNonAlloc at a radius of 2 around the creature. It then walks every slot and skips nulls and anything tagged "NPC". For each remaining hit it reads BasicObject and basicCharacter. A BasicObject is a crop planted in the current date and session, checked through DayCycle.intance, or anything else. The crop goes to the lower layer. Anything else goes upper when the creature's y is more than 0.75 above the hit's y, otherwise lower. A basicCharacter without a TilemapRenderer gets the same 0.75 comparison. The names get in the way. The array is called "grids" and the components "grid" and "othergrid", though they are general objects and characters. "thisgrid" calls GetComponent<basicCharacter>() on the creature itself and is never read, so it is a wasted lookup on every call.

The fix is a rename and a deletion. I'll call the array hitColliders, the BasicObject obj and the other-character component charObj, and I'll drop thisgrid entirely. Every comparison, the 0.75 offset, the crop date/session condition, the NPC tag check and the TilemapRenderer exclusion stay character-for-character the same. It's tempting to also cache the repeated GetComponent<Crop>() calls, or to use the count OverlapCircleNonAlloc returns instead of null-checking all four slots. Both would be reasonable, but they change how the code runs, and I'd rather keep this a pure readability pass that can be checked by reading. The fixed size of four and the fresh allocation per call also stay for now.

Removing thisgrid is safe only if GetComponent has no side effects that matter here, and for Unity it doesn't. No other member of the class should be affected, since all the renamed identifiers are locals. I will still search the file for any leftover "grids" reference after renaming. No other files need to change.

A test, or a quick play-mode check, should pin down the existing behaviour. A crop born in the current session sorts below the creature. A BasicObject whose y is more than 0.75 below the creature sorts upper, and one at or within that threshold sorts lower. Another character follows the same threshold. NPC-tagged colliders and tilemap colliders without a BasicObject are left untouched.